The daily gift animation can throw a null reference when the gift's Spine animation component is missing or already destroyed. Right then the hit animation and the delayed slide-out callback fail. The gift should still slide out and show its static version whether or not that animation component exists.

Today the hit-animation block checks only `_anim.state != null`. That dereferences `_anim` itself, so it throws if `_anim` is unassigned or its object has been destroyed. The `OnComplete` callback on the `DOAnchorPos` tween has the same problem. It runs 0.7 s plus 0.6 s later and calls `_anim.gameObject.SetActive(false)` with no check, even though the object may be gone by then. An exception there also stops the rest of the callback, so `_static` is never activated.

I'll guard both sites against `_anim` being null. Unity's overloaded null check also catches destroyed objects. Then the hit animation just gets skipped, and the callback still goes on to show `_static` and place it. Guarding only the first site wouldn't be enough, because of the delay before the callback runs. A test should run the sequence with `_anim` null and confirm it raises no exception and ends with `_static` active.